When the SQL Server back end is used, the timestamp recorded for each queue row is written in whatever format the machine's current culture produces. On non-US locales this text can fail to parse or be read with day and month swapped. The value should be stored the same way on every machine, whatever its regional settings.

Right now, for DatabaseOption.SQL, Generatedon is formatted as "yyyy-MM-dd HH:mm:ss" and parsed back into a DateTime with the current culture. That DateTime is then concatenated straight into strDtblData1 between single quotes. String concatenation calls DateTime.ToString() with no format, so the quoted literal takes the current culture's short date and long time pattern. That can be something like "05/03/2024 14:00:00" or contain locale-specific separators or AM/PM markers. SQL Server then reads this text with its own language and dateformat settings, which need not match the client's. The result is conversion errors or swapped day and month.

I want to format dt explicitly as "yyyy-MM-dd'T'HH:mm:ss" with CultureInfo.InvariantCulture. The ISO 8601 form with the T separator is read the same way by SQL Server regardless of its language or dateformat setting. The plain space-separated form is not guaranteed to be read that way for datetime columns. Passing InvariantCulture keeps ':' from being replaced by a culture's time separator. I leave the reparse step and the non-SQL path through ReplaceQuoteSqlite unchanged. A test should build strDtblData1 under a non-US culture, such as de-DE or en-GB. It should check that the suffix contains the ISO string and that the insert succeeds.